The physical-to-demat report drops rows it should show. A DEMAT request whose rejection code has no entry in the rejection-code table, or has no code at all, disappears from the result. The "pending" filter skips requests, statement details and remat entries whose accepted or rejected quantity is null, even though the pending-quantity column treats nulls as zero. RESTAT entries are not limited to the chosen date range unless the report runs on setup date. Every request should appear, pending should be judged the same way everywhere, and the date range should always apply.

The DEMAT query joins TBLCDSLPHYSICALTODEMAT to several lookup tables with Oracle's (+) outer-join marker. The other lookups, tblphysh, TBLCDSLISIN and tblcdslrtamast, carry it. The join on trimmed cRejectioncode to TBLCDSLPHYTODEMATREJCODE does not. That makes it an inner join. A request whose trimmed code has no match in the rejection-code table falls out, and so does any request whose code is null, because null never equals anything. A rejection code is descriptive data for the report, not a reason to hide a request. I will put (+) on the rejection-code column inside the trim, matching the other lookups. Oracle accepts (+) on a column inside a function call. Unmatched rows will then come back with null rejection-code columns. I still need to check that whatever reads those columns handles null.

The pending criterion under vPendingAmtCreteria is written as quantity minus (accepted plus rejected) greater than zero. This happens in three places: TBLCDSLPHYSICALTODEMAT, TBLCDSLPHYSICALTODESTATDET and TBLCDSLREMAT. In SQL, a null accepted or rejected quantity makes the whole expression null. The comparison is then not true and the row is dropped. That is probably the common case for a request nobody has acted on yet, which is exactly what "pending" should catch. The DEMAT query's npendqty already wraps these columns in nvl, so the filter and the displayed pending quantity disagree. I will wrap every operand in nvl(...,0) in all three places so the filter counts nulls as zero, just as npendqty does.

I considered an alternative: add "or accepted is null or rejected is null" clauses. That gets messy and still would not match npendqty's arithmetic. The nvl form is shorter and matches it exactly. If the requested quantity itself is null, it becomes 0, the expression cannot be positive, and the row is still excluded. That seems right, since nothing is outstanding.

For RESTAT, the dentrydate range condition is applied only when vSetupDate is true. When the report runs on the other basis, TBLCDSLRESTAT gets no date filter at all and returns every entry for the firm. It ignores vFromdate and vTodate entirely. RESTAT has only the one entry date, and the query reports it as both setup and close date. I will therefore apply the dentrydate range unconditionally rather than look for a separate close-date column. The accepted, rejected and pending flags still add nothing to this query, and that stays as it is. The comments near these spots that describe the old behaviour need rewriting to describe the new one.

No other file needs to change. The output columns are unchanged, and only the row set widens or narrows. Callers that bind these results, or totals computed from them, will see more DEMAT rows and fewer RESTAT rows. I should check that none of them assumes a non-null rejection description.

Tests should cover several cases. A DEMAT request whose code is missing from TBLCDSLPHYTODEMATREJCODE must appear. A DEMAT request with a null code must appear. With the pending criterion on, a request, statement detail and remat row each with null accepted or rejected quantity and positive requested quantity must appear. A row with null requested quantity must not. A fully accepted row must still be excluded. With vSetupDate false, RESTAT entries outside the from/to range must be excluded and entries inside it kept.